When a parameter screen is opened straight from a menu row rather than over a set of objects, the user can type parameters but has no way to run anything with them. Take the remittance batch parameter screen: the user picks a batch and an occurrence, and then there is no button to generate the batch's remittance file. These screens should offer the same "Concluir" action that action screens have, in the same place. It should send the typed parameters to the screen's server process, confirm that the run finished, or show the server's refusal.

Today, when the parameter form's Prepare gets activation info with no ObjectSet, it calls MountObjTable(true). That mounts the form's own object table the way an action screen does, so the custom lists exist before the screen fills them. After that it handles the "New" and "Load" events. Nothing on the form ever hands the typed parameters to the server. So a parameter screen reached from a menu is a dead end. The server class for the remittance batch screen, ParBorderoRemessaSv, implements IBrabevexProcessSv, and its Process is gaining real work: writing the .rem file. That work only happens if the client calls it.

The cause is simple. The menu-row path was modelled on action screens for mounting its objects, but it never got the finish control that action screens carry. My plan is to add that control only in the no-ObjectSet branch of Prepare, right after MountObjTable. A parameter form opened over an existing set keeps behaving as it does now.

I could try to reuse BrabevexActionForm wholesale, but a parameter form is a BrabevexDataForm, not an action form, and changing its base class would disturb every other use. Instead I'll build one LinkLabel myself and style it the way action screens style theirs. It gets the presentation ImageList with image index 6, the localized "BrabevexFinish.Text" and tooltip, and the skin link colour when a skin is loaded. I'll call BrabevexActionForm.WholeButton on it and add it to GenForm.FormControls. It sits at the same spot where action screens put their "Concluir", at (722, 617). A null check on the field means a second Prepare won't mount a duplicate. The tooltip is set only if GenForm.BrabevexTipCtrl exists.

The click handler follows an action screen's Execute. It sets the wait cursor, clears Exception and ExceptionSet, and calls CompleteObject(true) so the current edits are committed. It then builds the parameter set through FilterBroker.MountSet from the objects set and the type's BrabevexTypeSet. The request info carries the form label text and "3". Next it picks the transport. With UseRemoteServerTiers it goes through the web C-broker, zipping the set on the way out, unzipping the reply, and passing Session.Passivate(). Otherwise it goes through the local form event broker's Process. Either way the result passes through Session.Activate and NoExceptionsInReturnedInfo. On success it raises BrabevexCl 50, shows that message, and clears the exception.

Failure paths need care. The server can throw, for example when Banco.CaminhoRemessa is empty or the folder is missing. In the catch I raise BrabevexCl 36 with the server provider's full name and the message, but only if no exception number was set already, so a more specific server error is not overwritten. A returned set that carries exceptions ends up in the same place. If nothing raised at all, I raise a generic 36. In every failure case ShowException runs, and the finally block always restores the cursor. The form needs System, System.Data, System.Windows.Forms, the Requesting namespace and Brabevex.Compression imported.

A test should check several things. Opening the screen from a menu shows exactly one "Concluir". Opening it over a set shows none. A successful run reaches Process with the typed Bordero and OcorrenciaGeracao values and shows message 50. A server exception shows the specific error, or 36 when none was raised. It is worth checking both the remote and local tier paths. Whether every other parameter server used from a menu implements Process meaningfully still needs a look, because they will now get the button too.